When loading the special-vote reasons fails, the page logs the error but shows the user nothing, so the screen just sits there. Coming back to the page without voter details can also make it fail. Users should get a clear error message, and back navigation should work.

In SpecialVotesReasonsPageViewModel, the catch in LoadReasonsAsync only reports the exception to AnalyticsService with the method name, then falls through to finally. The user is never told the service call failed. I'll show an alert through _dialogService with the "Special votes" title, Resources.Landing_ServiceDataError and "OK", so it matches the other special-votes view models that get the same treatment. I'm not adding retry logic, because a plain alert is the consistent, minimal fix.

The navigation handler reads parameters["VoterIDNumber"] and parameters["SelectedEvent"] on both New and Back. A back navigation from a page that doesn't pass those keys probably throws on the indexer. I'll add a ContainsKey("VoterIDNumber") check to the back case. Because && binds tighter than ||, the check only guards Back, and New still expects the keys. A sibling view model uses the same condition. Tests should cover: a back navigation without parameters leaves IDNumber untouched and does not throw, and a failing load shows the alert.